The product edit view no longer builds against the current Lorsanix framework. The data-state enum has been renamed and consolidated: the Browsing, BrowsingNewObject, Inserting, Editing and Deleted states are gone and replaced by Exists, New, Modified and Empty. The customization identifiers now live under the Lorsanix.Common namespace with new names, and ExceptionDialog.ShowException takes one fewer argument. The view should compile again and keep its current behaviour. The price-capture radio group and the price-history chart should be enabled in the same situations as now, and the recalculation prompt should appear under the same conditions.

At present the view reacts to data-state changes with a switch that covers Browsing, BrowsingNewObject, Inserting, Editing and Deleted. In each case it sets whether radioGroupPreisErfassung and chartPreisentwicklung are enabled. When price capture changes, it prompts and recalculates only when the article is in the Editing state and already has Ansaetze. For a new object it copies the flag directly when the state is BrowsingNewObject or Inserting. LoadCustomization passes Common.Customization.CustomizableEditViews.EditViewArticle, and the catch block calls ShowException with three arguments. None of these names exist in the framework any more, so the file fails to compile.

I map the states by their meaning. Browsing means a saved object is shown, so it becomes Exists. Editing becomes Modified. The old states BrowsingNewObject and Inserting both describe an unsaved new object, and their switch branches set identical values: radio group enabled, chart disabled. They therefore collapse into one New case, and I drop the duplicate branch instead of trying to keep it. I map Deleted to Empty, which also disables both controls. The customer edit view's lookup dictionaries follow the same mapping (None to Undefined, Browsing to Exists, Inserting to New, Editing to Modified, Deleting to Empty), so the two views stay consistent.

The new-object check in the price-capture handler changes from an OR over two states to a single comparison with New. The recalculation check compares against Modified. For customization I fully qualify the identifier as Lorsanix.Common.Customization.CustomizationManager and use CustomizableEditViews.ProductEditView. This matches the CustomerEditView name the customer view now uses. Fully qualifying avoids a possible clash with another Common namespace. For ShowException I drop the trailing empty string and keep the exception plus one message. I still need to check the new overload to see which parameter the remaining empty string fills.

There are edge cases. The switch probably has no case for Undefined, so that state leaves the controls as they are, just as None did before, as far as I can tell from the cases listed. If the framework now reports New both while browsing a fresh object and while inserting one, the behaviour matches because those branches were already identical. Other views that switch on the old states and other customization call sites need the same treatment. The customer views already do, and the remaining ones still need a look.

A test should check several things. Each of the four mapped states should produce the expected enabled flags on the radio group and chart. Changing price capture while Modified with existing Ansaetze should trigger the confirmation path. While New, it should write AnsaetzeInklusiv directly. Customization loading should resolve ProductEditView without throwing.